The post list page misbehaves in several ways. Deleting a post by swiping can act on whichever post was selected before, not the one swiped. When a selection event carries no post, the "please wait" overlay stays up. Share failures are silently swallowed, so users get no feedback. Swipe-delete should act on the swiped post. The wait state should always clear. Share errors should be logged and shown to the user.

On the post list page, OnItemDelete builds its confirmation text from _viewModel.SelectedItemName, but nothing ties that to the swiped row. So it names, and the view model's DeleteItem deletes, whatever SelectedItem happens to be. I'll set the selected item from the SwipeItem's BindingContext as a PostModel before asking for confirmation. I'll also change DeleteItem to delete the deletedItem argument instead of SelectedItem!, so the two can't drift apart. In OnItemSelected, a SelectedItem that isn't a PostModel (a null from deselecting, for instance) currently does nothing. The _loading flag and the please-wait overlay probably stay set from earlier, so I'll add an else branch that clears _loading and calls HidePleaseWait.

The two share handlers have empty catch blocks. I'll log with ErrLog.Log, which needs the ErrorLog using, and show the message through App.DisplayAlert with AppStrings.Button_OK. That is better than rethrowing from an async void handler, which could crash the app. Tests should cover swipe-deleting a post other than the currently selected one and confirm the right post is removed. They should also check that the wait overlay clears when the selection is cleared.